The event-routing verification test for the HX3040 CPU only checks messages whose text starts with "Event rounting". If the build also reports some other error for the same project, such as a routing that points to a variable that is not declared, the test still passes. Routings keep their variables as data locations (for example "ADR(GVL.a)"), so a routing to an undeclared variable should not fail the build. I want the test to cover a routing whose target is undeclared and to assert that the verifier's single message is the only message the build reports for the project.

The test builds a device description with a header parameter and routing parameters. The header's Count is 2 and its FirstParameterId is header + 2. The default routing at header + 1 is empty. The routings at header + 2 and header + 3 are GVL.a→GVL.b and GVL.b→GVL.c. After the build command runs, the test filters CompilationMessageStore by project handle and by the "Event rounting" prefix, then expects exactly the "same variable name" message. That prefix filter hides every other message, so an unexpected variable-evaluation error would go unnoticed.

I am adding a third counted routing at header + 4, GVL.c→GVL.d, and raising Count to 3 so the header covers it. With this routing, a variable name is shared across routings in two places, and GVL.d is surely not declared anywhere in the test project. I am also dropping the text prefix from the filter, so the assertion covers every message for this handle. I prefer this to adding a second, negative assertion for "does not exist" text. It is stricter, and it does not depend on the exact wording of the mapping-evaluation messages. That wording is changing as the variable-does-not-exist exception gains the application or POU name.

One thing needs checking. The expected sequence still holds exactly one verifier message, even though both GVL.b and GVL.c now repeat between routings. I have to confirm that the cross-setting verifier reports this once per build and not once per duplicate name. If it reports per duplicate, the expectation is wrong and I must choose between the two. I also need to confirm that clearing messages right before the build is enough. If something else the test setup adds produces a warning for this handle, the unfiltered assertion will catch it, and that would be a separate question.

The test then pins down three things. Undeclared routing variables yield no build error, and the header Count determines how many routings are checked. The only compile message for the project is "Event rounting cross setting verifier error message same variable name.", with the spelling matching the real message text. I am also updating the comment above the routing helper to state that a routing to an undeclared variable is no error of the build.